A thread that calls EnsureBaseDirectory while another thread is still resolving it can get an empty or incomplete base directory. File output then silently goes to the wrong place or is skipped. The directory should be read only after resolution has fully finished.

Right now EnsureBaseDirectory uses double-checked locking. Inside the lock it sets s_baseDirectoryResolved to true before the try block that works out BASE_DIRECTORY. Any thread that checks the flag outside the lock during that window sees true and returns BASE_DIRECTORY early, while it still holds string.Empty or a partial value. The flag is also a plain bool. Without volatile, the write to the flag is not guaranteed to become visible only after the write to BASE_DIRECTORY.

My fix is to mark the flag volatile and set it after the try/catch. The catch path already sets BASE_DIRECTORY to empty and turns OverrideFileOutput off, so a failure is still resolved once and never retried. Reordering alone would not be enough without volatile ordering. Taking the lock on every call would work, but it costs more on a hot path. I'll update the doc comment to match. A test should race many threads on first use and check that none of them gets a different directory than the finished result.